The list of customization records that the tests expect is missing two motion imagery dock panes: the metadata viewer and the video object tracker. Those ids are looked up too, so the tests should know about them. Otherwise they fail or stay incomplete.

The test file in namespace Tests.ElraVo keeps a collection of tuples that pair an esriCustomizationRecordType with an id string. Right now the entries near the end are data reviewer commands such as "esri_dataReviewer_EvaluateFeaturesContextMenu". Two motion imagery dock panes are probably referenced elsewhere in the build, and no entry in this collection covers them. I add them as esriRecTypeDockPane entries, "esri_motionimagery_metadataViewerDockPane" and "esri_motionimagery_VideoObjectTrackerDockPane", placed next to the existing items so the collection stays the single source of expected ids.

The record type has to be DockPane, not Command, because a mismatch would break any type-aware lookup. The casing of each id also needs care: "metadataViewer" starts lowercase and "VideoObjectTracker" starts uppercase, and I keep each one exactly as written. It is still worth checking whether the list that follows, for the second program's lookups, needs the same two ids. A test should confirm that both ids are found with the dock pane record type.